The vehicle menu for a mission breaks when the configured vehicle list and what the device can actually show disagree. This happens when a downloaded vehicle's menu images were never saved, when the built-in list lacks a configured vehicle, or when it repeats one. The menu can then throw or fill wrongly, and backgrounds pile up. The carousel should hold exactly one card per configured vehicle it can show, with a single menu background.

Right now the menu sizes its vehicles array from config.vehiclesPerMission. The inner matching loop keeps assigning after a built-in vehicle matches a config entry, so a repeated built-in overruns the array. When fewer entries match, trailing slots stay null, and the logging foreach dereferences them and throws. For non-built-in vehicles, the return value of initializeVehicleAsset is ignored, so a missing blurred image still reaches File.ReadAllBytes, which throws. Each of these vehicles also calls buildBackgroundWithTexture, which instantiates another background without removing the old one. Inside initializeVehicleAsset, the early false returns leave their half-built textures behind, and the language log goes through ServiceLocator even though a language value is already in hand. When LocalizationService is not registered, it probably fails.

I'll make each config entry add at most one vehicle by breaking after a match. I'll skip a vehicle when initializeVehicleAsset returns false, destroy the old background before building a new one, and trim the array to carouselIndex rather than resizing it up front. Filtering nulls later would also work, but trimming keeps the order. The tests should cover the offline case where only Cassini and Voyager appear, a built-in list missing Voyager, and a list with duplicates. They should check the card count, the second card's name, and that the active view has exactly one MenuBackground. Initialization should also still succeed after LocalizationService is removed.